On a device, tapping a coin pack (500, 2000 or 5000) or the Coin Minter in the powerups coin store only starts the loading spinner. The store is never asked, so nothing is bought, no coins or minter are granted, and the spinner never clears. Each buy button should ask the store for its product, and the screen should react to the answer: grant on success, stop the spinner on cancel or failure. Without this, in-app purchases cannot work.

Today the non-editor branch of each buy button in `PowerupsPurchaseControl` sets `isPurchasing` and one of the session flags on `powerupsControl`, such as `sessionSmallCoins` or `sessionMinter`, and then does nothing more. The old comment says this plainly: only a flag is set and the spinner starts. Nothing calls StoreKit, so no answer ever comes back to end the purchase. I'll keep the flags and the spinner and add a `StoreKitBinding.purchaseProduct` call for each product with a quantity of 1. The product IDs are named once in `PricesControl` so the listener can match `productIdentifier` against the same strings. The editor branch stays as it is, granting coins right away so the flow can be tested without a store. The minter request stays inside the `!hasMint` guard.

The answers come back through `StoreKitEventListener`. It hooks the success, cancel and fail events, saves coins or the minter to PlayerPrefs, and calls back into whichever purchase screen is on `Camera.main`. The level-select unlock button and the restore button in the options screen need the same wiring. Tests should pin down three cases. An unpaid coin pack clears `isPurchasing`, shows "No connection to iTunes" and leaves `NumCoins` and `CoinMinter` untouched. A paid 2000 pack adds exactly 2000 and closes the menu. A paid unlock marks every level as unlocked.